Opening a solution file that no longer exists, such as a stale path, should not make the load fail with an error. It should load like a solution with no test projects. The user then gets the usual "No test projects found in …" status, and the app stays usable.

`Find` validates the argument and takes the full path and its directory. It then reads the solution's project paths, choosing a .slnx or .sln reader by extension. Nothing checks that the file is there first. A missing file probably throws from that read, and the exception escapes into the view model's load path instead of producing a normal status. The doc comment already promises only projects that exist, so "none for a missing solution" fits the contract. Returning an empty list right after `GetFullPath` keeps callers unchanged. I prefer this to catching IO exceptions in `MainViewModel`, because the caller already has a message for an empty result.

A null or blank path should still throw `ArgumentException`. A path that names a directory also fails `File.Exists`, so it returns empty too, which seems reasonable. The doc comment needs the new case added. A test should load a missing `Missing.sln` and assert that the status message reads "No test projects found in Missing.sln.".